Checking whether a wired network is connected takes three separate passes over the machine's network adapters, one each for Ethernet, Gigabit Ethernet and Fast Ethernet. This is wasteful, and because the adapter list can change between passes, the answer may mix states from different moments. The check should look at the adapters once and report whether any wired one matches. The wireless checks should keep working as they do today.

At present HasEthernetNetworkConnected ORs three HasInterface calls. Each call runs NetworkInterface.GetAllNetworkInterfaces() and looks for a single NetworkInterfaceType, with an OperationalStatus.Up requirement when connected is true. In the worst case a wired check enumerates the adapters three times. Each enumeration is a fresh snapshot, so the three answers do not describe one consistent state. I want HasInterface to take any number of types and test every one of them against a single snapshot. The simplest form is params NetworkInterfaceType[] types. That means the bool connected argument has to move to the front. All three properties then need reordered arguments. The wireless ones pass one type each and behave exactly as before.

Other approaches are possible. I could cache the adapter list in the property, or write a bespoke wired-only helper. Both spread the logic around when the existing helper only needs to widen. Inside the lambda, the check becomes types.Contains(n.NetworkInterfaceType), which needs System.Linq. That namespace is probably already imported, since Any is used. An empty types array should give false. A test should pin down several cases. A Gigabit adapter that is Up counts as connected Ethernet. A wireless adapter that is not Up still counts for HasWirelessAdapter but not for HasWirelessNetworkConnected.